The Outlook snippets add-in needs to put its own button on an inspector window's command bar and react when the user clicks it. Today the Office core types that the project embeds don't cover this. Inspector.CommandBars hands back a command bar collection, but there is no usable button type. The code can't set a button's caption, can't tag it with a parameter, and can't subscribe to its click. Snippet code that does this doesn't compile. The Office core types should let the add-in read and write a button's Caption and Parameter and handle its Click event.

This file holds the embedded, type-identifier copies of the Office core interop types. Its tail already ends with a collection-style interface that exposes GetEnumerator through the EnumeratorToEnumVariantMarshaler, probably _CommandBars. The Outlook side now declares Inspector.CommandBars as Microsoft.Office.Core.CommandBars, which is the coclass-style name. No declaration for that name exists here yet, so the Outlook types can't resolve it. There is also no command bar button at all, so a snippet that adds a button and wires up its click has nothing to bind to.

I'm following the convention the Outlook types already use. Each coclass is declared as a ComImport, TypeIdentifier interface that carries the GUID of its default interface. CommandBars gets 000C0302-… and derives from _CommandBars. CommandBarButton gets 000C030E-… and derives from CommandBarControl, _IMsoOleAccDispObj and IAccessible. I could declare the button members on a bare interface without those bases. But then casting a control returned from the command bar collection wouldn't match the real type hierarchy, and type equivalence depends on the identities lining up. So I'm also adding _IMsoDispObj, _IMsoOleAccDispObj and IAccessible as empty marker interfaces with their own GUIDs. Only the IIDs matter for identity, so they need no members. _IMsoDispObj isn't in the button's own base list, so it is probably there for other types in the chain. Whether CommandBarControl is already declared here with matching bases still needs a look.

On members, I'm keeping only what the snippets use. Caption and Parameter are BStr properties with both get and set, at DispIds 1610874883 and 1610874909. Each carries In and BStr marshalling on the setter parameter to match the existing style. Parameter is what lets one Click handler tell buttons apart.

The Click event is the subtle part. It doesn't belong to the button's dispatch interface. It comes from the source interface _CommandBarButtonEvents (000C0351-…), at DispId 1, and I'll document that beside the event, as the Outlook file does for NewInspector. For this to hook up at runtime, _CommandBarButtonEvents_ClickEventHandler and the matching event interface plumbing must exist as embedded types, probably elsewhere in this file. I need to confirm that rather than assume it. If they are missing, the event will compile against nothing or fail when the add-in subscribes.

For testing, the first check is that snippet code compiles when it takes Inspector.CommandBars, adds a control, casts it to CommandBarButton, sets Caption and Parameter, and attaches Click. In a running Outlook, opening an inspector should show the button with the given caption. Clicking it should fire the handler once, with the button's Parameter readable inside it. A second inspector's button should still raise its own click. That guards against handlers being lost when the button reference is only held locally.